Several local variables and lambda parameters in the workflow manager have names that say nothing about what they hold. Examples are the `wfmp` parameter in the proxy lookups and a list called `jsonObject` that actually carries the transition's violations to the failure event. Related code elsewhere in the workflow library has similar names, including a misspelled translation-mapping method. These names should be replaced with descriptive ones so the code is easier to read and review. Behaviour must stay exactly as it is.

In this file, `WorkflowManagerProxyExists` and the proxy validation path both search `_workflowManagerProxies` with a lambda parameter named `wfmp`. Both compare `WorkflowManagerId` against the incoming proxy's id. The validation path uses `Any` and then `First` to remove the existing entry with the same id. In the failed-transition handling, the violations are turned into a list with `ToJsonObject()` and stored under `FailedTransitionResult` in the new event's parameters, but the variable is named `jsonObject`. That name suggests a single object rather than a list of violations being forwarded to `onFailureEvent`. None of this is wrong. It just reads poorly.

I plan to rename `wfmp` to `registeredProxy` in every lookup and `jsonObject` to `violationsToForward`. Each name should say what the value is and why it exists. I'm not reworking the lookups themselves, for example by collapsing `Any`+`First` into a single `FirstOrDefault`. That would be a behavioural refactor, and this should be a pure rename. The same goes for leaving the lack of locking around the list alone.

Sibling code gets the same treatment so the library stays consistent. That covers `t2` in the synchronous event path, `tmp` for the entry chain, and the misspelled `MapLanguageToTransalation`, which becomes `MapLanguageToTranslation` along with every call site. Since these are private or local names, no public API changes. There is no new behaviour to test. The existing tests should pass unchanged, and a build confirms no reference to an old name is left.